When a stored procedure is run with positional values, a count mismatch currently produces one of two messages, "Fewer values than…" or "More values than…". The mismatch should be caught once, before any parameter is assigned, and reported with a single clear message that names the procedure. This makes the failure easier to read and the binding code easier to follow.

After SqlCommandBuilder.DeriveParameters, the current code walks command.Parameters, skips the ReturnValue parameter, and assigns values with a running index. It throws "Fewer values" partway through the loop when values run out, and throws "More values" after the loop if any values are left. That means some parameters may already be assigned when the exception fires, and the count check is spread across two places. I'd rather pick the input parameters first, with a Cast<SqlParameter>().Where filter that drops ReturnValue, and compare their count to parameterValues.Length up front. If they differ, I throw one ArgumentException that names spName. Otherwise I assign by index, and null still maps to DBNull.Value. This needs System.Linq.

The behavior is the same except for the message text and the fact that nothing is assigned before the check. Other parameter directions, such as Output and InputOutput, still take values, as they do now. Tests should cover a value count that is too low and too high, checking that the exception is raised before ExecuteScalar runs, and a matching count with a null value bound as DBNull. Any tests or callers that match on the old message text probably need a look.